A SlidingMenu fails when its DataBound block is missing, never bound, or bound to no items. Data-binding a menu made only of manual groups throws, and so does an unbound or empty block. In each case the menu should render without those groups and not crash.

Right now OnDataBinding always passes DataSource to DataBounds and calls DataBind. A menu built only from manual groups has no DataBounds block, so that call dereferences null. Further on, the code that picks GroupToOpen searches the block's children for a HeaderTemplateContainer and then reads tgContDynamic.UniqueID unconditionally. When a block has no groups, the search finds nothing and that line throws. Inside the block itself, the non-datasource path casts ViewState["_itemCount"] to int. A block that was never bound has no count stored, so the cast fails. That path also sets GroupCount from the same ViewState entry.

I guard each spot instead of inventing a fake empty block. With no DataBounds, binding skips it. With no header container found, GroupToOpen stays unset. A missing count is treated as zero, and GroupCount is taken from the index the build loop actually produced. Tests should check that Manual.aspx renders the same wm_GH_ ids with and without bind=1. They should also check that TwoMenus.aspx with unbound=1 or empty=1 renders no Menu2 groups.